In the change handler for the alarm toolbar button's state, the local that holds the sender is called `newColors`. It is not a colour and not a new value. It is the button whose bell colour is being set, so the name misleads anyone reading the switch. The exit button's text handler has the same problem: its variable still says "back button". Rename both locals to match what they hold, with no change in behaviour.

`ToolbarButtonAlarmZustandChanged` casts the sender to `ToolbarButtonAlarm` and stores it in `newColors`. It then switches on the new `GlockenZustaende` value and sets `m_Glocke.ColorGlocke` to green, yellow, red or grey. The name suggests the variable holds a colour set. It really holds the button instance. I want to rename it to `alarmButton` and update its four uses in the switch. I'm keeping the direct cast rather than switching to `as`. The cast fails loudly if the handler is ever attached to the wrong type, and that is the current behaviour, which this rename should not change. The existing comment still holds as written: a value outside the enum matches no case and leaves the bell colour unchanged.

In `ExitButton.ButtonTextChanged`, the local `currentBackButton` should become `currentExitButton`. That one uses `as`, so a sender of the wrong type would give a null reference on assignment. I'm leaving that as it is, because the comment already states the assumption that the sender is an ExitButton. These are local renames, so nothing outside the two methods depends on the names. A test only needs to confirm that each `GlockenZustaende` value still maps to the same bell colour and that setting the exit text still updates `m_ExitText`.